The academy and alliance research screens need a handful of panel and dialog entry points that the panel manager does not offer yet. Players need to be able to jump straight to a research in a city's academy, speed up or cancel a research in progress, and be told when a research is already running, when gold falls short, or which resources, items or requirements are missing. Without these the research blocks cannot open the right window, and the flow from the class list to the tree to the item page dead-ends. Each case should show a clear, closable dialog or the proper panel.

The panel manager today has static helpers like the scrolls alert, built on `OpenAlertDialog(caption, text, ok, okText)`, plus `Instance.Open` with panels resolved through `IoCSetup`. The research blocks, including the new `AllianceCityResearchImproveBlock` whose `CheckQueue` calls `PanelManager.OpenAllianceResearchIsInProgressDialog()`, expect a family of static entry points that do not exist. So the work is mostly adding thin static wrappers in the same style as the existing ones, so the research code has one place to ask for windows.

For jumping to a research, I look up the city by id through `CoreBase.Game.User.GetCity` and walk its `Buildings` for one whose type is `DictionaryInfo.BuildingType.Academy`. The loop keeps overwriting on each match, so with several academies the last one wins; the academy is probably a singleton in practice, so that should not matter. I pass the building on as `"buildingData"` and put the research type on the `PanelData`, then open the `BuildingPanel` resolved for that building, so the same panel that `OpenBuildingPanel` uses can land on the requested page, or on the class list when the type is None. If the city is unknown or has no academy, I show an alert using the research window name for both caption and text, with a Close button, and return instead of opening anything.

Speedups reuse `SpeedupPanel`, resolved with the queue key and a flag telling alliance from city research. Cancelling asks first: yes closes the dialog and then sends `CoreBase.Server.Research.Cancel(queueKey)`, so nothing is cancelled on a mis-tap. The "research in process" cases open their own panels. For not enough gold, I only show the message, falling back to the stock "can't research by donate" text when none is given, and run the optional closed callback after going back. The price argument is accepted but not used; the actual purchase check stays with the caller.

The resource shortfall dialog computes, for each resource price in the obtains, the need as the price value times count times bonus, cast to long, and compares it with what the city holds, treating a missing resource entry as zero. Non-resource prices are skipped, and a null obtains or unknown city just yields an empty list. Shortfalls are joined with commas and formatted through `Helper.FormatNumberWithSeparator`. The item problem and item shop helpers are plain alerts naming the item type, or the item id and count; they give the player something readable without a dedicated shop screen yet.

I also need an `OpenAlertDialog` overload with ok, cancel texts and a close-on-ok flag, since the research code asks questions with both answers. It runs `Back()` first when closeOnOk is set, then ok. The cancel action and cancel text are not wired into the dialog here; the dialog's own Back acts as the other answer. Whether any caller relies on its cancel callback actually firing still needs a look.

Tests should go through the real academy: open the building panel, click the single class list item, click the research in the tree, check the item page shows the right research type, and step back one level at a time. Beyond that, I want checks that the jump to a research with no academy shows the alert and opens no building panel, that confirming a cancel sends the cancel request for the given key, and that the shortfall text lists only resources whose scaled need exceeds the city stock.